The one-time SBC phone assignment at startup has no coverage in the TorreLin run tests. A phone provisioned through an SBC but bound to none should be tied to the SBC whose local address matches. Once done, the assignment should be marked complete and a log entry left. A test should prove all of this.

This test class already covers run workers that follow the configuration, namely the office-hours scheduler and the hot-desking manager. The SBC checker, which reassigns SBC-provisioned phones once at start, is not covered. To exercise it, the run setup has to give it work. I clear any SBC_PHONES_REASSIGNED parameter so the one-time pass runs again, and I register it for cleanup. I create an S_SBC record whose local address is a random address in 198.51.100.x. I add an extension with a phone of ProvType.SBC whose RemoteSpmHost is that address and which has no SBC name. I expose the owner, SBC id and address on TorreLinRun.

The test waits until the parameter becomes "1" rather than sleeping, because the worker runs asynchronously. It then reads the owner's single phone device and asserts that its SbcName equals the SBC id. It also checks that the log contains "is now assigned by IP match" followed by the address. That check confirms the match was made by IP and not by some other path. The SBC record and the extension go into _objects so they are removed after the run.